In the motor/drive combination results, the drive description shows the wrong value where the number of phases belongs. It currently reads "<freq> Hz - <value> - <x> ph", and <x> is taken from the wrong slot of the drive identifier's values. Separately, the motor instance references built when grouping motor drives by motor are not created the way the instance-reference API expects, which is multi-valued identifiers. The description should show the real phase count, and the motor references should resolve correctly. Both matter because users pick a drive based on these labels.

Right now the work item groups main.Args.MotorDrives by m and builds one InstanceReference per group from the bare c.First().m value. Other call sites, such as the braking resistor reference passed to the change-braking-resistor command, are moving to wrapping the identifier in an object array. The drive description code already treats DriveIdentifier.InstanceIdentifierValues as an object[] and indexes into it. So the reference's identifier values are probably meant to always be an array. A bare string would likely make motor references behave differently from drive references when compared or looked up. I'll wrap m in a one-element object array so motor references match that shape.

The drive description reads slot 3 for frequency, slot 1 for the physical quantity formatted through LabelResult, and slot 4 for the phase suffix. Slot 4 is the wrong position. The phase count sits at slot 2 of the drive identifier values, so I'll read index 2 for the " ph" part and leave the frequency and quantity slots alone. This fixes the index in place rather than building the text from c.NumberOfPhases, because the rest of the description already comes from the identifier and I want to keep it consistent with driveIdentifier. Whether index 2 really holds the phase count depends on how drive identifiers are built, so I still need to check that in the repository layer.

A test should build a drive identifier with known values in slots 1 to 4 and assert the exact description text. It should also check that each motor reference's InstanceIdentifierValues is an object[] holding the motor key.